The palette colour command here calls a ChartHelpers method named NearestColor, which suggests a nearest-colour search. What it actually does is pair the current colour's alpha with the chosen palette colour. The helper should have an honest name so readers aren't misled.

When a palette colour is picked, this handler takes one of several paths, and two of them call the helper. If Color comes from the ambient, it reads the chart's PlotAreaColor and sets it back to ChartHelpers.NearestColor(c.A, Amb.GetPaletteColor(e.nID2)). Otherwise it reads the pane's own colour through Color.Get(null) and sets BackColor = ChartHelpers.NearestColor(c.A, clPalette). Both calls keep the alpha of the current colour and apply it to the new palette colour. Nothing looks for a nearest colour, so the name misreads the intent. I'd rather rename the helper than add comments at every call site, because the misleading name would still be there to confuse the next reader.

This is part of a wider cleanup of ChartHelpers names used across several files. The helper's definition has to be renamed, and I need to check that no caller still uses the old name. Behaviour must not change. A test should pin down that choosing a palette colour keeps the existing alpha on both the ambient plot-area path and the pane's own BackColor path. The comment about Color.Get(null) skipping the ambient fallback stays accurate.